The multi-record compare panel in compare2.ui does not fit the node tree it displays. The tree is built in the compare2 package, and the tree-table model's root comes from the compare result. The panel, however, declares and casts every tree node to a ComparedNode type under compare2.ui. The notification it sends after a value transfer also has to be the change event that listeners in both the two-way and the multi-record compare accept. The panel should compile against the real node type and send that shared event. Lookups, selection, navigation and transfers should behave as before.

Today the panel treats every row of the tree table as a compare2.ui.ComparedNode. findComparedNode, setHauptsatzValue, the selection handler, the next/previous-difference navigation, the expand-state helpers, getAllPaths, setEnabledActions and the transfer, append and delete actions all declare nodes of that type or take the last component of a TreePath and cast it to that type. The model root passed to nodeChanged and used in fireDataChangeEvent is cast the same way. The nodes themselves come from compareResult.getRootNode(), and the tree under that root is built by the compare2 Comparator. That Comparator creates ComparedNode in the compare2 namespace, with the rule set's root topic area as the root node. So the panel names a type that is not the one the model actually holds.

The cause is the namespace, not the logic. Everything the panel calls on a node stays as it is: getFeldDeskriptor, getChildCount, getChild, getPath, getDisplayvalueOfHauptsatz, appendSatz, setChanged, isStrukturknoten, isNDimensional, deleteThisStrukturknoten and getHauptsatz. Only the qualified name has to point at compare2.ComparedNode. I keep the fully qualified form the file already uses throughout rather than adding a namespace import. That way each cast and signature change is a mechanical rename. No short name can resolve differently than intended.

The event is the second piece. fireDataChangeEvent passes the main record, the old single value, the new value and the field descriptor. The event type that carries these now lives in compare.ui and is meant for listeners of compare.ui and compare2.ui alike. I bring it in with a using alias for DataChangeEvent only, and do not import the compare.ui namespace as a whole. compare.ui probably declares names that also exist in compare2.ui: the shared AbstractTreeTableModel implements a TreeTableModel from each package. A wholesale import would likely make such names ambiguous inside this file.

Some edge cases must keep their current behaviour. findComparedNode and setHauptsatzValue search only visible rows through getPathForRow. A field inside a collapsed node still yields null, or no write. setHauptsatzValue still matches by identity. That only works if the node it receives and the nodes in the tree are the same compare2 instances, which this change makes possible. getAllPaths still recurses depth-first without adding the start node. The previous-difference path still falls back to the root when no earlier differing node exists. In the append action, the node returned by appendSatz is still flagged as changed before the UI refreshes.

Other parts of compare2.ui probably also refer to compare2.ui.ComparedNode: the tree-table model, cell renderers and the compare result's accessors. They need a look so that no stale copy of the type remains and no cast fails at runtime. Any listener that still expects a compare2.ui-local event type needs the same check.

A test should pin down several things. A compare result built by the Comparator from a main record and at least one reference record must load into the panel without cast errors, and nodeChanged on the root must work. findComparedNode must return the node for a visible field and null for one under a collapsed node. Next/previous difference must select the expected rows. A single-value transfer must fire one event that carries the main record, the old and new display values and the field descriptor. Appending an entry must produce a node marked as changed.